When the hero fights back in a normal stage, two things go wrong on the character side. Getting hit throws "not implemented" instead of showing a hurt effect. Attack speed is also read at the wrong scale: the data stores it so that 10000 means normal speed, but the code treats 100 as normal. A full auto-battle stage should be winnable, with hits showing their hurt effect and attacks running at the intended pace.

Right now PlayHurtDisplay throws NotImplementedException. Any hit that reaches it breaks the battle, which probably explains why the battle test stops after the first round. I'll have it cast the owner to CharController. It returns quietly when HurtSFX is empty or the owner isn't a character, because not every controller is one and not every character has a hurt effect. Otherwise it spawns HurtSFX through the character's CharAnimation.CreateCharacterPoolSFX. I'll call CreateCharacterPoolSFX with ETransformType.None and ESFXType.Other so the effect goes through the character's pool rather than being built ad hoc.

Attack speed is a scale bug. The code treats the AS attribute as hundredths, so the data's 10000 turns into 100x speed. I'll treat it as ten-thousandths, keeping the fallback to normal speed when the value is zero or negative.

Other parts have to land at the same time for a full stage to run: cutscene interaction, treasure init, and the HUD pool and buff icons. The test should tap the auto button and run to a Win. It should then check that the round is 10010103, the kill count is 5, and the drops are the expected ones.